The cycle test for `InventoryTraversal.AncestorsAllowed` only covers a loop among ancestors, never one that leads back to the starting item. Such a loop should be reported as a failure, with each ancestor checked once and the start never checked.

The current `Cycle` fixture links 3 to 2, 2 to 1 and 1 back to 2. The loop sits entirely among the ancestors, so the test only shows that `AncestorsAllowed` notices revisiting an ancestor. A parent chain that returns to the item we started from is the more likely corruption, and it is not tested. If the start id is probably not recorded as visited, the walk would treat 3 as a fresh ancestor. It would then ask the predicate about it and go round again before failing.

I'll point 1 back to 3 so the loop closes on the starting item. The predicate will record every id it is asked about. The test should pin down two things: the result is false, and the predicate saw exactly 2 then 1. That means the start is never checked and nothing is asked twice. The traversal may need to seed its visited set with the start id so this holds. `Chain` stays as it is.